The multiplayer test checks chat only through RPCs sent directly, never through the chat field a player actually types into. A regression in opening the field with T, typing a line and pressing Return, or in an empty Return wrongly sending a message, would go unnoticed. The test should cover the typed path end to end, including that an empty line sends nothing to the other player.

Right now the chat part of the multiplayer test has the host's line reach the second player, and the second player's line reach the host's Chat.chatLog. Both go through SendRpc or the host's own send. None of it drives the UI. I want to cover the real input path. I press T through EngineHost.PressKey and wait until the screen shows "Message:". Then I type into the control named by ChatField.chatFieldControlName using EngineHost.TypeText, and confirm that Chat.chatMessage holds the text. After Return, the other peer should receive a Chat_Message RPC whose second parameter is "typed line". Driving keys and typed text this way, rather than setting Chat.chatMessage directly, exercises focus handling and the Return handling, which is where bugs would probably hide.

The empty case matters too. I open the field again and press Return with nothing typed, then wait for "Message:" to disappear. A wait alone can't prove nothing was sent, because an RPC might arrive late. So I record the count of Chat_Message RPCs at that moment and compare it again after the existing 21-second hello-check wait. That wait already services the peer long enough for any stray message to show up. The comparison has to come before the Rpcs.Clear() that follows. No other code needs changing. This is test-only work built on harness helpers I assume already exist.